Tapping a watch-ads button twice before the ad opens (for example, two taps in one frame on the score screen) double-attaches the reward and close handlers. The player can then get paid more than once and see repeated thank-you messages. One ad should pay 200 once, with one thank-you.

In the WatchAds branch of PremiumUIHandler, each click subscribes FuseSDK_RewardedAdCompletedWithObject and FuseSDK_AdWillClose, then calls FuseSDK.ShowAdForZoneID. The comment assumes one pair is attached per ad show, because the handlers detach when the ad closes. That assumption fails if a second click lands before the close. C# events happily hold the same delegate twice, so one completion runs the reward handler twice. WatchAdsButton has the same pattern, with the same handlers subscribed after ShowAdForZoneID.

The simplest fix is to unsubscribe each handler right before subscribing it. Removing a delegate that is not attached is a no-op, so the invocation list never holds more than one copy of each handler. I considered a "showing" flag that ignores clicks while an ad is up. It adds state that has to be cleared on every close and failure path, and unsubscribe-then-subscribe needs none of that. I'll update the comment to match and make the same change in WatchAdsButton. The test should click the score screen's WatchAdsButton twice in one frame, then check that the balance rises by exactly 200, that "Thank you!" is logged once, and that no engine errors occur.